The shared test fixture seeds every person and the global sender with e-mail addresses on a bare, dotless domain. Those addresses probably would not pass the e-mail check that person editing applies, so tests that edit a seeded person or check stored e-mails would be working with data the application itself would reject. Seed data should use realistic, well-formed addresses on a reserved test domain.

Today the fixture setup seeds a GSetting whose EmailJmeno is on the bare local domain. NovaOsoba builds each Person's Email by appending that same domain to the user name. The upcoming person tests edit an existing seeded user through AddPersonViewModel and expect an invalid e-mail to be refused while the original address stays stored. That only makes sense if the seeded address is itself valid. A dotless domain probably fails the same check, so a seeded person could never be saved back. I have not confirmed the exact validation rule yet and should look at it.

I am moving both the sender and NovaOsoba's generated addresses to a reserved test domain. Loosening the validator to accept dotless hosts would be the wrong fix, because the goal is realistic fixtures, not weaker rules. Anything that asserts recipient addresses must follow, so the OverEmaily expectations in the job and collaborator tests need the new domain too. The tests should pin that a seeded person survives an edit, and that notification recipients match the new addresses exactly.